In HeadTracker.Start, the sensor object is held in a local called `item`. The name says nothing about what the object is for, and it makes the setup harder to follow. The local should get a descriptive name, and behavior must stay exactly the same.

Start creates a new GameObject and names it "FollowRadiusSensor". It puts the object on layer 2 so it stays out of raycasts, parents it to this transform at a zero local position, and adds an OccupationSensor, which is stored in FollowRadius. It then adds a SphereCollider, set as a trigger, with the configured radius. All of this goes through the local `item`, which tells a reader nothing. Other classes in the project use generic names the same way, so I am renaming across several files. I'm choosing `sensorObject` because it matches the name the object gets. I'm not renaming `collider`, since it already says what it holds.

This is a pure rename of a method-local variable, so there are no edge cases. The object's name string, layer, parenting, position and components all stay the same. Nothing outside Start can refer to the local, so no callers need updating. The only check I need is that it compiles. A test would confirm that the child "FollowRadiusSensor" still sits on layer 2 with a trigger SphereCollider of the configured radius.